In the main dialog drop area, the methods that build and send commands use placeholder local names such as text and text2. When the drop handler tries an assistance-card request and then falls back to a redirect-traffic commit, it is hard to tell which string is which. The same naming appears in TryAddDonut and TryAddSwat. The locals should be named after what they hold, so the handlers read clearly and match the naming used in the sibling dialog widgets. Behaviour must stay exactly the same.

Today the drop handler builds two backslash-separated command strings. The first is "REQUEST_ASSISTANCE_CARD\" followed by the ghost's PlayerId and HandIndex. The second is "COMMIT_REDIRECT_TRAFFIC\" followed by the card's "index" number, cast to int. The handler asks gameplayScreen.PleaseMayI about the first and, only if that is refused, about the second. It calls gameState.SetCommand on whichever is accepted, and sends nothing if both are refused. TryAddDonut and TryAddSwat each hold a single constant command in a local called text. None of these names says which command a variable holds, and the order of the fallback is the only thing that matters here.

I will rename the two locals in the drop handler to assistanceCommand and redirectCommand, and rename text to command in the two single-command methods. I am choosing names and not restructuring. I could fold the try-then-fallback into a helper, or inline the constant strings straight into the PleaseMayI calls, but that would change the shape of code whose order of permission checks is easy to break. A plain rename keeps the evaluation order, the string construction and the casts unchanged. The same renames go into the uncommit path of the police card widget, so both ends of the assistance/redirect pair use matching names. The other dialog widgets get similar renames in the same pass.

There are no edge cases, because no logic moves. The assistance request is still tried first. Redirect is tried only on refusal, and no command is sent if both are refused. The index is still converted through float to int. A test, if one exists, should pin down exactly that. It should check that an accepted assistance request sends only that command, that a refused assistance request followed by an accepted redirect sends the redirect string, and that the donut and SWAT commands are unchanged.